The server's error-code enum has no values for membership failures (contract or custom-right expiry, diamond shortfall, level limit, union-related popups, disabled union members), for union-versus-regular club game mismatches, or for duplicate live-broadcast registration. The server and client need to report these cases with distinct codes.

The enum in the RALVEREL.gs namespace currently ends with the union section, whose last member is db_union_spot_limit = -300001 with no trailing comma. To append anything I first have to add that comma, then put a new membership block after it. The codes these cases need are fixed values, probably already agreed with the client or with other services, so I give each one an explicit value rather than letting it follow the previous member. Most sit in the -3001xx range, but the contract expiry uses -100288 and the live duplicate-user code uses -200927, and I keep those as given.

The risk is a clash. An enum with explicit values allows duplicates, so any clash would quietly alias two names. Before adding these I need to search the earlier part of the enum for -100288, -200927 and -300101 through -300108. Callers that raise or map these errors, and any client-side table of codes, probably need updating too. A test should check that every code is unique and that each new name maps to exactly its intended number.